In the diffusion report, the headings for the two diffusion times are the wrong way round. The gradient pulse length (δ, e.g. 2 ms) shows under Δ and the diffusion delay (Δ, e.g. 50 ms) shows under δ. This happens in both the PDF and the Excel output, so readers misread the experiment. Each value should sit under its own symbol.

In the PDF block of parámetrosDifusion, the code draws "Δ" at inicio and "δ" at inicio + 150, then "D16" further along at inicio + 300. The sample values below are probably written δ first, then Δ. If so, the values are in the right order and only the labels are crossed. Swapping the two heading strings is the smallest fix. Reordering the values instead would mean touching the data path and would risk breaking other columns. The Excel export has the same crossed headings in its A:B and C:D cells, plus a comment listing them as Δ, δ. Both need the same swap so the two outputs agree.

The Excel fit row also writes a fixed 2 where the fit's n belongs. n is the intercept of the line, not a constant, so it should come from fila.Item(2). A test should check that the Excel sheet has the heading row δ, Δ, D1, D16, Temp followed directly by 2 and 50. It should also check that the fit row carries the real value of fila.Item(2).